When the app runs on Mono, the selected folder in the tree is hard to read or invisible once the tree loses focus. Mono paints the node on the tree's own background in the node's ForeColor, which is currently the highlight text colour. The selected node should stay readable, in the list's colours, whichever control has focus.

Today, wherever a node gets selected (after sorting View1 and again when a node is selected programmatically), I colour it by hand with BackColor set to SystemColors.Highlight and ForeColor set to SystemColors.HighlightText. That works on .NET. Mono, though, paints the selected node itself. Without focus it draws the text in the node's ForeColor on the tree's own background, so HighlightText ends up on an ordinary background and probably washes out. The fix only needs to apply on Mono, which I can detect with Type.GetType("Mono.Runtime"). There I set HideSelection to false so the selection stays marked, and I switch the node's ForeColor to CommonConfig.Foreground, which matches the list's text colour.

I keep the existing Highlight/HighlightText assignment and only override ForeColor after it, so behaviour on .NET is unchanged. Both selection sites need the same treatment, or the second path would bring the old colours back. The test selects a node and then pins that HideSelection is false and that the node's ForeColor equals the list view's ForeColor. That means CommonConfig.Foreground probably needs to be what the list uses, and I should check that.